The enumerated formatting attributes, such as phonetic type, branch type, sort target, line cap and frame style, quietly fall back to their default when a document contains an unrecognised keyword. The author never learns that the value was wrong. Bad keywords should be reported as invalid instead, so that mistakes in source documents surface rather than silently changing the output.

Today PhoneticType.Parse calls TrySetValue against its keyword map. If that fails, it calls SetToDefault, so a misspelt keyword becomes the default with no signal. The phonetic map is matched as spelled, and "Hiragana" is capitalised unlike the others. A lowercase "hiragana" is therefore exactly the kind of input that vanishes today. Every sibling enum parser (BranchType, SortOn, UpdateMode, VersionType, ChapterSeparator, LineCap, FrameStyle, NumberingRestart) has the same pattern. I am changing them all the same way: each reads the keyword with TryReadKeyword and calls ReportInvalidValue on failure. I am not adding a warning beside the default fallback, because that would leave each parser's behaviour split. The constructors' fully qualified Dalronia.Xml.Tag shortens to Tag, and each file gets the same set of using aliases. Why EnumAttributeBase and EnumValueAttribute are aliased to CssAttributeParser and IAttributeValue is unclear, and I should check whether either alias is actually used.

The comment above each failure branch still talks about taking the default, so it needs a look. A test should check that every listed keyword still maps to its code, for example "noConversion" to 3. It should also check that a wrong-case or unknown keyword now goes through the invalid-value path. What that path records is probably defined in the base class and still needs checking.